Building the "open site" link currently goes through a separate wrapper whose only job is to choose between nginx's and Apache's ports. That choice should live in one place with the rest of the link building. Links for nginx and Apache hosts, with or without SSL, must stay exactly as they are.

Right now the eight-argument `CreateLinkToOpenSite` does one thing. If `nginxserver` is true it hands `nginxport` and `nginxsslport` to the five-argument overload. Otherwise it hands over `defapacheport` and `defsslport`. It always passes null for the host IP and ignores the `hostip` it receives. The host-based helper just above still calls with this eight-argument shape. It passes `isFCGIModeEnabled && host.nginxserver` as the nginx flag and null as the IP.

So removing this overload only works if that call still resolves to something that makes the same port choice. My plan is to fold the nginx/Apache selection into the link-building code in the other files. Any other callers of the eight-argument form probably need updating too, and that still needs a look. A test should check four things. An nginx host with FCGI mode on gets nginx's plain or SSL port. The same host with FCGI mode off falls back to Apache's ports. The SSL flag picks the SSL port in both cases. A host's IP never shows up in the link.